The ess fusion power-up counter shows the wrong ones digit whenever the count is above 1 and ends in 0 (10, 20, and so on) and the power-up is not currently in use. This happens in colony campaign, in colony warfare, and in the unlocked extra debug mode. The ones place should show 0 for such counts whether or not the power-up is in use. Players need the displayed count to match the actual count at all times, not only while the power-up is active.

In this part of the update code, three checks handle a zero ones digit (essFusionOnesValue == 0) when the per-entity count at index 13 is above 1. There is one check each for colony campaign (mainMenuDisplayScores == 20313), colony warfare (20413), and debug (neither of those screens, with extraDebugUnlocked). Each check also requires the matching used flag: colonyCampaignPowerUpsUsed[13], colonyWarfarePowerUpsUsed[13], or debugPowerUpsUsed[13]. The comment above them says the in-use path already writes 0 elsewhere, so these checks only repeat that result. That means nothing sets essFusion0 for a count like 20 when the power-up is idle. The ones sprite is probably left showing whatever it held before.

The fix is to drop the used-flag condition from these three zero-digit checks and keep everything else the same: the >1 guard, the screen codes, and the extraDebugUnlocked requirement. Then the ones sprite is driven by the value alone. I'm not adding a separate not-in-use branch, because the sprite result is identical in both states, so a second branch would just duplicate the same assignment. I'll also rewrite the comment so it no longer describes the check as in-use only. The earlier debug check that still tests debugPowerUpsUsed[13] is a separate condition, and I'm leaving it unchanged.

On edge cases, counts of 0 and 1 are still excluded by the >1 guard, so the ones sprite is not set by these checks for those counts. Ten is the smallest count these checks affect. A test should set the count to 20 with each used flag false and confirm the ones sprite is essFusion0 in campaign, in warfare, and in debug with extraDebugUnlocked set. It should also confirm that debug does not apply on the 20313 or 20413 screens, and that nothing changes when the used flag is true.